The glove test suites start the app without an edition, which now leaves the glove pairing and binding UI in an unexpected state. The tests should run as the "XR Game" edition, where glove pairing lives in the settings outside studio glove mode. This keeps the connect, scan and reconnect tests exercising the real user path.

The glove tests call App.Start(data) with no product name, so they run under whatever edition is the default. The glove's hand dropdown is now reached through the Settings screen, and the binding helpers mirror the user's path: open settings, pick the glove, close settings; choose the button on the controller, then click Bind Pose. That path is probably only the one the "XR Game" edition shows, and the shared helpers like FakeGlove.StartCalibrated now fall back to ProductNames.XR_GAME. Tests that still start with no edition would then diverge from the helpers.

So in StartWithLeftGlove, the scan-listing test and the reconnect-after-restart body I pass ProductNames.XR_GAME explicitly. I do not add a default inside App.Start, because other suites may rely on its current default. Reconnect matters here: the restarted app must run the same edition as the first one, or the paired state in Gloves[LeftId] might be read under different UI. The tests should confirm that the gloves are listed and that the pairing survives a restart under this edition.